The Time subclasses pass the validity-period format to the base constructor as bare numbers: 24 for absolute, 16 for relative, 8 for enhanced and 0 for not present. A reader can't tell what each value means, and the values could drift apart between classes. Each class should use the base class's named validity-period-format values.

Every TimeAbsoluteFormat constructor calls base(..., 24). The copy constructor, the DateTime one, the byte-field one and the raw byte[] one all do this. The sibling classes do the same with 16, 8 and 0. These numbers are probably the VP field-present bits that end up in the PDU first octet, but nothing at the call site says so. The fix is to pass the base class's named values for each format: VP_field_present_absolute_format, relative_format, enhanced_format and not_present. Before relying on those names I'll confirm that Time defines them and that their values are exactly 24, 16, 8 and 0.

I'll change every constructor in all four subclasses at once so no bare literal is left behind. Behaviour shouldn't change at all: the data handling and the initialize call stay as they are. A test should build each kind of Time and check that the reported format value, and any first-octet PDU encoding that uses it, come out identical to before.